Two editor bugs need fixing. When the dialog removes several unticked components from an object, it sometimes leaves one behind. Applying edits from the XML view also needs to reliably keep those edits and save them as the scene, so user changes are never lost.

The XML-apply handler currently calls menuFileSaveScene_Click first, then writes xmlEditor's text over _sceneFilename and reloads it with _Game.LoadScene. The save runs before the editor text is loaded, so the in-memory scene that gets saved is the old one. If the save handler also refreshes the XML view, it probably overwrites the user's edits before SaveFile runs. I still need to check that. Reordering removes the doubt: write the editor text, load it, then save. The saved scene then always comes from what was just loaded. A test should edit the XML, apply it, and confirm that both the file and the loaded scene hold the edit.

The component-removal loop counts k upward. When the component at index k is removed, the next one shifts into slot k, and k++ skips it. So two adjacent unticked components leave the second one in place. Running k from GetNumComponents() - 1 down to 0 fixes this with no change to the matching logic against RemovedComponents. A test should untick two or more adjacent components and confirm every one is gone. It should also untick the first and the last to cover both ends.